Several internal helpers in the partial class Module1 have short, meaningless names such as vn, fer, vt, wb, xg, yi and aac, and some parameters are named n or e. Reading any code that calls them means looking up each helper to learn whether it returns a wide or narrow string's size, reserved capacity or buffer, clamps a length, allocates, frees, or builds a pointer. I want these helpers and their confusing parameters to carry descriptive names that say what they do and which character width they serve. Behaviour must stay exactly the same. This is purely for readability and maintenance.

Each of these helpers does one small job. vn, fer and vt return a pointer 16 bytes into a dt or du string object, which is the stored length. wu and xb return the field at offset 20, the reserved capacity. wv and xc reinterpret the object start as the _Bxty buffer union. wb writes a new length at offset 16. xg and xm subtract the offset from the stored length to work out how much of a suffix remains. vz and we check whether a given pointer falls inside the string. xh and xn return fixed maximum sizes, and xu, xx, yg, yh, yl and ym return allocator limits. wt, xa, yb and yd call Module1.Deallocate with an element size of 2 or 1. xv, xy, yi and yj call Module1.Allocate the same way. za, ze, aaa and aad are empty destroy hooks, and zc, zg and aac copy a pointer-sized value into a slot when that slot is not null.

None of this shows in the names, so I'll rename each helper after its role and mark it Wide or Ansi. The mark follows the element type: char and a size of 2 for wide, sbyte and a size of 1 for narrow. The eu/ew variants that take _Al are trait-level entry points, so they get a Traits prefix where they would otherwise collide with the eg/ei versions. Parameters named n or e that hold the value being copied become source. I'll leave the receiver parameter e alone, because it is used the same way throughout the class.

I'm deliberately giving the same name to helpers that do the same thing on different allocator types. That covers DeallocateWide for eg* and eu*, DeallocateAnsi for ei* and ew*, AllocateWide and AllocateAnsi for both pairs, and WideAllocatorMaxSize and AnsiAllocatorMaxSize. The alternative is to carry the allocator type in the name, but the pointer types are distinct, so C# resolves these overloads without trouble, and one name per operation reads better. The one risk is a call site that passes a bare null for the first argument, which would become ambiguous. I need to check call sites for that. WideAllocatorMaxSize has two overloads whose signatures differ, one taking _Nil and one not, so that pair cannot clash.

The method bodies do not change at all. The offsets 16 and 20, the limits 2147483646U, 4294967294U, 2147483647U and 4294967295U, and the Allocate and Deallocate arguments all stay as they are. The construct helpers still read an int through the source pointer. Renaming is not the time to revisit that, so I'll keep the body identical apart from the parameter name and drop the stray space before the closing parenthesis in zc. I'll also keep the [return: MarshalAs(UnmanagedType.U1)] attributes on the two containment checks.

Every call site of the old names has to move to the new names at the same time, or the build breaks. Module1 is partial, so callers may live in this file outside these helpers or in another part of the class, and I still need to search the whole project for each old identifier. If any caller passes the renamed parameters by name, as n or e, those calls need updating too.

For verification, the main check is that the project compiles with no overload ambiguity and no leftover old names. Beyond that, a small test could pin the behaviour: the size accessors point 16 bytes into the object, the reserved accessors point 20 bytes in, and the max-size helpers return their fixed constants. The suffix clamp helpers should return the remaining length when the requested size exceeds it. Such a test should pass the same way before and after the rename.